Several variable names across the RTS scripts are misleading or cryptic. In the spellbar GUI, the local `pc` holds a PlayerStratControls. Elsewhere, a field typed StrategicData is called `stratControls`, and names such as `false_base`, `mManager` and `cond` say little. Rename them so each name matches what it holds, without changing any behaviour.

In SpellbarGUI.Start, I fetch the core controller's PlayerStratControls into a local named `pc`. I then use its mapX, mapOutlineWidth and menuX to place the bar between the minimap and the menu, with a 5-pixel margin on each side. `pc` reads like "player controller" or "personal computer". It hides that this is the strategic-controls component, and it is confusing next to names like `stratControls`. I'll rename it `psc` so it mirrors PlayerStratControls. The arithmetic stays exactly the same.

This is one piece of a broader naming pass. CommonFunctions.stratControls is typed StrategicData, so it becomes `strategicData`. Every access in Worker, DestructionIcon, TeleportSpellIcon and BuildingIcon has to follow. Other files probably use it too, so a project-wide search is needed. If the field is public and serialized, I should check whether any scene or prefab data refers to it by name. Nothing new needs testing. Compiling cleanly and a quick check that the spellbar's position is unchanged are enough.